In the semi-inspection detail entry (半检数据明细表), editing the detail grid by keyboard misbehaves. If a user clears a row's scrap count, the blank should be taken as no scrap (zero) and the record should still save. A fractional total such as 1.5 must be refused with the existing "总数输入有误。" message, and the row must keep its old total. Moving to another row with the Down arrow should look up that row's defects exactly once, as clicking a row header already does. Today the arrow-key path does not do this reliably, so the defects shown can belong to the wrong row.

The detail grid's key handling sends every non-delete key, and Delete while editing, straight to ProcessMoveKey. The form's defect lookup runs on a selection change. A row-header click reaches it through the mouse path. A Down key that moves the current row probably does not raise that change in the way the form expects, so the lookup is missed or inconsistent. I want the move keys to raise the selection change after the move, so a keyboard move behaves like a click. I'll do this in the base grid's key processing, not in each form's key handler, so every form built on that grid gets the same behaviour. A test should press Down after the initial click-and-answer. It should then assert that the "no data" message appears exactly once. That pins down both a missed lookup and a doubled one.

The numeric cells are the other half. The base grid's OnDataError currently cancels the edit quietly only when ListCell finds a list for the current cell. That keys on whether a list exists rather than on the cell type. I'll change it to check for a combo-box cell, so a combo cell with no list yet also ends its edit quietly. Other cells still reach the path that tells the user and keeps the cell in edit. For the semi-test form, an emptied ScrapNum must be treated as zero, not as bad input. A TestNum of 1.5 must produce "总数输入有误。", stay refused until Escape, and leave the stored total untouched.

The test I plan edits both cells by Tab, escapes the still-refused cell and saves. It then expects the error message followed by "新建半检数据（编辑）保存成功。". It also checks the stored rows for that SemiTestID read back as 20/0 and 15/0, which proves the blank became zero and the fraction never reached the store. Escaping before saving keeps a refused edit from blocking the dialog's close.